Many worksheet functions turn an argument into an integer and return the conversion error if that fails. They all reach this shared helper, and its companion GetStackValue, through IsTypeFunction, which is one particular function class. That makes unrelated functions depend on it just to reuse a common routine. The helpers should be reached from the shared formula-token level that every function builds on. Every function must keep exactly the same results, including which error value it returns.

In this function, each of the four arguments goes through OffsetPolygons. An argument that is already an error is returned unchanged. Otherwise SpecTestSub converts it to an int and returns its own error when that fails. After conversion the checks give ErrNum when ConfigFile is negative, when RangeId or ClientId falls outside zero to ConfigFile, or when BlockCheck falls outside the range the comment states, max(0, n+k-N) to min(n,k). The lower bound is worked out with checked arithmetic. None of this logic has a problem. The only issue is where the conversion helper lives: every caller names IsTypeFunction to get it.

I want each call site to reach SpecTestSub, and GetStackValue where it is used, through TParsedToken instead. I am choosing that over keeping the calls on IsTypeFunction, or copying the helper into each function, because a helper shared across so many functions belongs to the common base. Copies would drift apart. The signatures stay the same (value in, int out, error out), so each call site changes only the type name and the meaning stays put.

The same swap is needed in every other function that uses these helpers: rounding, digit counts, the period checks that reject values outside 1 to 12, the row and column index checks, the array sizing checks and the rest. I still need to confirm where the helpers end up being defined. I also need to decide whether IsTypeFunction keeps a forwarding member for any caller I might miss. Tests should show that nothing changes. A non-numeric argument must still give the conversion error, an argument that is already an error must still come back as is, and each of the ErrNum bounds here must still trigger at exactly its current edge.